Opening a terminal in a folder always tries to start powershell.exe with -NoLogo, even on Linux and macOS, where that shell usually isn't there. The terminal should start PowerShell on Windows and the terminal's usual shell (bash) elsewhere. An explicitly requested shell should still be honoured.

Right now LaunchIn defaults its shell parameter to "powershell.exe" and always passes "-NoLogo". Off Windows the launch then fails or lands in the catch block, so the user gets no shell. I'll make the parameter nullable with a null default and resolve it inside the try. On Windows it becomes "powershell.exe"; elsewhere it becomes the TerminalControl's own Process, which is bash per the summary, rather than a hard-coded path that could differ between distros. Callers that name a shell keep theirs. "-NoLogo" only means something to PowerShell, so I'll send it only when the shell ends with "powershell.exe", compared case-insensitively, and send an empty array otherwise. That way bash or a caller's zsh doesn't get a stray argument.

The existing call's named arguments (workingDirectory, fileName, arguments) probably don't match the control's LaunchProcess. I'll use startingDirectory, process and args, and discard the result. The blank-cwd fallback to Environment.CurrentDirectory stays as it is. Tests should pin down three things: the default shell on each platform, that -NoLogo appears only for PowerShell, and that an explicit shell passes through unchanged.